The runtime inventory still throws NotSupportedException when asked to take a detected liquid level, to set a well's volume, to turn a level into a volume, or to mark and report the liquids on the filter and output plates after a failure. Level detection therefore cannot update a well's volume, and carriage failures leave sample liquids unmarked and unreported. A detected level should become the well's volume according to the container's volume profile. A failure should set the state of every liquid on the filter and output plates (optionally only one filter socket), record the exception and the user's choice, and report each liquid to monitoring.

Right now the four inventory operations, UpdateLiquidLevel, UpdateLiquidVolume, GetVolumeForDetectedLiquidLevel and both overloads of UpdateAndNotifyLiquidStateOfFilterAndOutputPlate, exist only as stubs that throw NotSupportedException. I am implementing them in this partial class, next to the code that already copies notifications onto a container's liquid, and deleting the stubs from the other part. Otherwise the members would be declared twice. This file then needs DraviTec.Common.ObjectModel for the types it now uses.

Setting a volume is simple. I look up the container with GetLiquidContainerFromWellIdentifier. If the well has no liquid yet, it gets a new Liquid, because a sensor can find liquid in a well the inventory thinks is empty. Then I set the volume and call UpdateLiquidMap so the inventory's liquid map holds the same Liquid object. UpdateLiquidLevel only converts the level to a volume and passes it on, so there is one path that writes volumes.

Converting a level to a volume is where the care goes. The level is a Z position without the tip, and Z grows downward. The liquid's height is therefore the well bottom's Z height calibration minus the level. If that height is zero or less, or the spec has no positive AbsHeightAt100Percent, I return zero and do not divide. Otherwise the height becomes a percent of the container's full height. I walk the spec's VolumeProfileBaseList ordered by HeightPercent, because the list order cannot be trusted, and interpolate linearly between consecutive points. The curve starts at 0/0. If two points share a height, I take the point's volume rather than dividing by zero. Above the last point I continue from it one to one. With an empty profile, volume percent equals height percent. The result is that percent of Capacity. I could use a nonlinear fit, but the profile is a list of points, and linear interpolation between them is what the documentation of the spec suggests.

For the failure path, I first collect the socket names. Output sockets are those of type OutputPlate or FilterOutput. Filter sockets are those of type Filter or FilterOutputPlate, restricted to the named socket when one is given. How these four types are grouped is not obvious from their names, so I should probably confirm it against where the socket types are assigned. For each liquid container on those sockets that holds a liquid, I set the state and add a Notification. The notification carries an ExceptionForLiquid with the exception's type name, the liquid ID, the well, the socket and the plate ID, plus the user's choice. Then I report a LiquidInformation through MonitoringManager.ReportLiquidState. I materialize the container list before the loop so that reporting cannot disturb the enumeration. Wells without liquid are skipped, and plates on other sockets are never touched. The overload without a socket passes null.

The tests need a fake plate repository that returns a spec and a fake Z calibration. With capacity 200, full height 40, points 20/10 and 100/100, and a bottom at 100, a level of 96 should give 10. A level of 70 should interpolate between the two points. A level of 101 should give 0. The liquid map should hold the very Liquid of the well.

A second test should put sample liquids on a filter socket, an output socket and some other socket, and assert that only the first two get the state and the notification and are reported. It should also check that empty wells are ignored and that naming one filter socket leaves the other filter plates alone.